RewardPopup has small readability and warning issues. In the theme setup, the result of each ColorUtility.TryParseHtmlString call is stored in a local called colStatus that is never read, so the compiler warns about an assigned-but-unused variable. In the reward animation loop, each spawned flying diamond goes into a local named diam, which is easy to confuse with the diamond field. The wanted outcome is cleaner code with no warning and no change in behaviour.

In the theme setup, the code parses a hex string into myCol and assigns it to beforeReward.color. It then does the same for rewardLabel.color. Each TryParseHtmlString result goes into colStatus, and nothing ever reads that variable. The hex strings are fixed literals, so the parse is expected to succeed. I am keeping the existing behaviour of not checking the return value and only discarding the unused bool. I could have used a bool discard or added an actual check, but that would either add noise or change behaviour. Dropping the assignment is the smallest change that clears the warning. The out parameter myCol is still written and used exactly as before.

In the animation loop, each iteration from 1 to rewardMax instantiates diamondPrefab under can.transform. It places the new object at the diamond RectTransform's position and calls Fly toward the canvas centre with OnflyingObjectDestroy as the callback. The local is called diam, while the field it copies its position from is called diamond, and the two names read almost the same. I am renaming the local to flyingDiamond so the spawned copy is clearly separate from the source. The rename stays inside the loop body, so nothing outside the method needs to change.

Neither edit should change runtime output. A manual check should confirm that the lead-in and label colours still follow isLight. It should also confirm that the diamonds still spawn and fly, and that the label still counts down the same way.